Worksheet code across the project is moving from the old DRABEBEX naming to IPCC naming and a tidier worksheet interface. This file, which collects biomass burning data and converts emissions and carbon stocks to gigagrams, needs to keep compiling and behave exactly as before. It should not depend on the concrete collection type that worksheets return.

Today the code stores the result of iBiomassBurning.GetBiomassBurningData, called with the inventory id, country code and IPCC code, directly in a List<BiomassBurningData> and then loops over it. That only works if every implementation hands back exactly a List. As the worksheet interfaces are reworked, that return type probably becomes looser, so I still need to check the interface declaration. Wrapping the result in a new List<BiomassBurningData> keeps the local variable and the foreach unchanged. It also gives the loop its own snapshot, so a lazily built or shared collection inside a worksheet cannot shift underneath it. One edge case: a null return now fails in the List constructor rather than at the foreach. Either way it fails, so nothing new is hidden.

The two ValueUnitConvertor.Convert calls spell out Emission and CarbonStockData explicitly. Both arguments already have those types, so inference resolves the same calls, and I drop the redundant type arguments. A test should confirm that biomass burning totals for a category are unchanged, and that the emission-to-Gg conversion (unit 40) and the carbon-stock-to-"Gg" conversion return the same values as before.